In the property upgrade item panel, the local variables that hold the upgrade config lookups are named config2 and config3. These names say nothing about which level they refer to. One holds the next level's config, used to show the upcoming value. Another holds the level-1 config, used to price a first purchase. Readers have to trace the level argument to tell them apart. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The panel calls XmlDataManager.Instance.GetPropertyUpgradeConfig in several places. It already has a config for the current level. In the owned-property branch, config2 is the lookup for property.Level + 1, and its Value goes into m_NextValue. In the other refresh branch, config3 is the lookup for level 2 of propertyType, and it also feeds m_NextValue. That lookup probably stands for "the next level after level 1". In the cost path, a different config2 is the level 1 lookup for m_PropertyType, and its Cost becomes the first purchase price. The numbered suffixes hide this, and two unrelated locals share the name config2.

I'll rename by role rather than by number. Both next-value lookups become nextConfig, since each fills m_NextValue. The cost lookup becomes firstConfig, matching the existing comment about the level 1 price. I'm not extracting a helper to merge the two next-value lookups. They compute the level differently, and folding them together would go beyond a naming fix.

The main risk is a name clash. Using nextConfig twice is fine only if the two sit in separate scopes that don't nest. They are in different branches, but I'll check that neither block encloses the other and that no field or outer local is already called nextConfig or firstConfig. The null checks and assigned values stay exactly as they are. No other file references these locals, so nothing else has to change. A test can confirm that the panel still shows the same next value and charges the same first-purchase cost as before.